The test helper that builds a SAML2 assertion in the JALLANIA.Tests.AuthUtils tests does not compile against the current Saml2 API, because Saml2Conditions has no simple audience list. The helper should still restrict the assertion to the intended recipient, so tests that check the audience keep meaningful coverage.

The helper builds a Saml2Assertion with a bearer subject confirmation and Conditions that have NotOnOrAfter set one hour ahead. It then adds the recipient, odbiorca, straight to Conditions.Audiences. The Saml2Conditions type we build against exposes audiences only through AudienceRestrictions, and each Saml2AudienceRestriction holds its own set of audiences. So I wrap odbiorca in a single restriction and add that restriction. I use one restriction with one audience rather than one per audience, because that matches the single recipient the helper is given. The role and Teryt attributes stay as they are.

In AuthUtils.Security, the condition-copying code copies NotOnOrAfter, OneTimeUse and ProxyRestriction. It is now also getting a loop that copies the audience restrictions. Without that loop, a copied assertion would probably lose its audience. A test should confirm that a copied assertion still carries exactly one restriction whose audience equals odbiorca. Other test helpers that touch audiences probably need the same look.